The convenience overloads of rud3GetDeviceCount and rud3GetSerialNumber in Rud3Api pass a bare 0x0000 as the device-type argument. That value means "all device types", but the code does not say so. Readers have to guess its meaning. The intent should be stated plainly in the code, with no change in behaviour.

Today the one-argument rud3GetDeviceCount and the two-argument rud3GetSerialNumber each declare a local UInt16 D set to 0x0000. They then forward it to the overload that takes a device-type parameter. The value is the "all device types" selector, but a magic local hides that. I'll pass ALL_DEVICES instead. That means a named constant for 0 in Rud3Api, if one doesn't already exist. Its type must still bind to the UInt16 parameter so overload resolution picks the same native-facing overload. The same cleanup is under way elsewhere: RUD3_OK replaces literal 0 return checks, and IntPtr.Zero replaces new IntPtr(0). So a constant fits better than a comment.

Behaviour must stay identical. A test should confirm that both convenience overloads still send device type 0 and return the same status as calling the explicit overload with 0. I should also check that nothing else depended on the removed locals.